In the service's registry registration code, both the "does registration need updating?" check and the routine that writes the registration use misleading local names. The flag for the in-process VirDev string is called `op`, which reads like "out-of-process". The flag for the `_OP` out-of-process string is called `same`. A generic `obj` holds every registry value read. Anyone reasoning about the AppID rule can easily invert it. I want these names to say what they mean, in both places and consistently, with no change to how registration is detected or written.

Two methods read the same registry key. The first returns true when registration needs refreshing: the help file names differ, an `XCalVersion` value exists, `FoundationVersion` is missing, differs or is forced by `Constants.FoundationVersionOverwrite`, `VirDev` matches neither expected string or is forced by `Constants.VirDevOverwrite`, or `AppID` is wrong for the mode. The second writes these values. Both compare `VirDev` against two strings built from `serverId`. One has the plain `x_` suffix and the other has `x_OP`. The result goes into two booleans.

The trouble is only in naming. `op` is true for the string without `OP`, and `same` is true for the `_OP` string. The write method has a comment saying `AppID` "is not allowed in IN PROC configuration", right under `if (op)`. So the code is correct, but it reads as if out-of-process removes the AppID. The AppID check in the first method, `op && obj != null || same && (string)obj != OutProcAppId`, is just as easy to misread. `obj` is reused for four different registry values, which adds nothing.

I'll rename `op` to `inProc`, `same` to `outProc`, and `obj` to `value`. I'll do it identically in both methods so they can be compared side by side. I'm keeping each rename local and mechanical. I'm not pulling the VirDev comparison into a shared helper or an enum, even though the duplication suggests it. That would change structure, and the goal here is readability with zero behavioural risk. A helper can come later, once the names make the logic obvious. I'll leave the expressions, operator precedence, and order of registry reads exactly as they are. The `&&` binds tighter than `||` in the AppID condition, so I won't add parentheses that could look like a semantic change.

Edge cases stay as they were. Both methods still check `value == null` before calling `ToString()`, and `Equals(value)` is still called on the constructed string, so a null `VirDev` is handled. Casting `value` to string for the AppID comparison is untouched. All the renamed identifiers are method locals, so nothing outside these two methods needs to change. I'll search the file anyway to make sure no other `op` or `same` locals are left.

Since nothing observable should change, a test should pin the existing behaviour. With `VirDev` set to the in-process string and an `AppID` present, the check should report that an update is needed. With the out-of-process string and `AppID` equal to `OutProcAppId`, the check should report no update from that rule. After a write with an in-process `VirDev`, `AppID` should be deleted; otherwise it should be set to `OutProcAppId`.